Exporting data over an existing file can leave it corrupted. When the new export is shorter than the old file, the old trailing bytes stay at the end. Re-importing such a file can then misread it. An overwrite should leave exactly the newly written data and nothing else.

Both export paths check that the chosen file exists and then open it with File.Open and FileMode.OpenOrCreate for writing. They wrap the stream in a BinaryWriter, write the type, and then write the records. OpenOrCreate positions at the start but never truncates. If the file on disk is longer than what we write, its tail survives, which the existing comment on the first path already admits. The contact export writes a fixed 200 records, but the file being overwritten may still have come from somewhere else or be longer. It needs the same fix.

I'll switch both opens to FileMode.Create, which truncates an existing file to zero length or creates it. Everything after the open can stay as it is. Calling SetLength after writing would also work, but it is easy to forget on one path. I'll also drop the stale comment. A test should export over a larger existing file and check that the resulting length equals the bytes written.